The range and node helpers in this part of Module1 call into routines with three-letter names such as fli, fte, fyo and gys. Their doc comments repeat those names too. Nothing about the names says what they do, so a reader has to trace each one to learn that it copies one track reference type atom, data reference or track atom, or that it tears down a list node's value. I want these calls and their comments to use names that say what each routine does. Behaviour must stay exactly the same. The aim is code that can be read and reviewed without chasing every call.

Right now FillTrackReferenceRange, FillDataReferenceRange and FillTrackRange each step a pointer from _First to _Last and call a helper on every slot. The stride is 48 bytes for TrackReferenceTypeAtom and DataReference, and 240 for TrackAtom. The backward-copy routines walk _Src down by the same stride and call the same helper on a target. That target sits as far below _Dest as _Src sits below _Last. DeallocateNode calls gys on the node, then calls delete only when bit 0 of _Flags is set, and returns the pointer either way. The logic is easy to follow. The names it depends on are not: fli, fte, fyo and gys give no hint of their purpose, and the comments just echo them.

From how they are used, fli, fte and fyo each take a destination and a source pointer of the element type and copy one element. gys takes a node and cleans up what it holds before the memory may be freed. The plan is to give them names to match: CopyTrackReferenceTypeAtom, CopyDataReference, CopyTrackAtom and DestroyUnparsedAtomNodeValue. The last name assumes the node holds an unparsed atom value. I should confirm that against the definition before settling on it.

I will rename the routines themselves rather than add descriptive wrappers that forward to the old ones. Wrappers would leave two names for each operation and add a call layer in hot copy loops. The cryptic names would still be reachable and would keep showing up. A straight rename keeps one name per routine and changes no behaviour. The same approach is being used for the neighbouring helpers, such as the length-error throwers, the allocators and the map and set iterator steppers, so this file should follow suit.

Nothing about the arithmetic changes, so the existing limits stay as they are. The fill loops still compare with != and never <, so a range whose length is not a whole number of strides still never reaches _Last. The doc comments already warn about this for the 48-byte TrackReferenceTypeAtom and 240-byte TrackAtom cases, and I will keep those warnings. In the backward copies, the offset _Src minus _Last is zero or negative, which is why the target lands below _Dest. DeallocateNode must still run the cleanup before the flag check, and must still return the original pointer whether or not it frees it. I am only touching call targets and comment text, so none of this moves.

Beyond this file, the definitions of fli, fte, fyo and gys need their new names. Every other call site in Module1 needs updating as well. I still need to search the project for these, since a missed caller will fail to compile rather than misbehave. That makes the compiler a good check here. Any comments elsewhere that mention the old names should be updated too.

Tests should show that the rename changed nothing. Fill a 48-byte-stride range of TrackReferenceTypeAtom and DataReference slots, and a 240-byte-stride range of TrackAtom slots, then check that every slot matches the value. Run the backward copies on overlapping buffers and check the ordering. For DeallocateNode, check that the cleanup runs in both cases, that the node is freed only when bit 0 of _Flags is set, and that the returned pointer equals the input.